The payment-interval enumeration in the data model now uses new member names, such as a monthly member carrying the suffix _8 and a yearly one carrying _1. The employer-share logic for company health insurance still refers to the old short names for quarterly, half-yearly, yearly and monthly, so this part of the business layer no longer builds. Please bring it in line with the current enum names. Employer amounts must keep scaling exactly as before for each payment interval, and no chosen interval must still mean monthly. The file should also carry no using directives it does not need.

The employer-share extension methods in BetrieblicheKv use the payment interval in two places. A switch over BT_ST_Zahlungsweise sets zulageBasis to 3.0M for quarterly, 6.0M for half-yearly and 12.0M for yearly. Monthly has no case, so zulageBasis keeps whatever value it had before the switch. Both GetAgAnteil overloads that take a product fall back to monthly when produkt.GewuenschteZahlungsweise is null, and the comment says this leaves fixed employer amounts unscaled. All of this is written against the short members Quart, HalbJ, J and M. The enum's members now have suffixed names, as the sibling files show with Jaehrlich_1, so these references no longer resolve and the file fails to compile.

The fix is to map each old name to its new counterpart and change nothing else. Quart becomes Vierteljaehrlich_4, HalbJ becomes Halbjaehrlich_2, J becomes Jaehrlich_1 and M becomes Monatlich_8. I am not adding a default branch or turning the switch into a lookup table. Either would quietly change behaviour for intervals outside those three cases, and this task is only about the rename. The multipliers and the null-to-monthly fallback stay exactly as they are. The suffix digits look like payments per year, but Monatlich_8 does not fit that, so nothing in the code should depend on them. I also need to check that every interval that matters still lands in the right branch under its new name.

While I'm in the using block, I'll drop the directives this file does not use: BL.Basis.Services, DM.Bipro.Bgvg, DM.Bipro.Sparte.Schnittstelle and DM.Zendelio.Schaden. Stale namespace imports are probably also why nearby files break whenever the model is reshuffled. The same rename reaches other enums in sibling files, such as Bundesland, Geschlecht and Meldungsart, and those files need their own updates. Any other callers of these methods probably need a look too.

Tests should cover the mapping, not the names. The employer share for a tariff with quarterly, half-yearly and yearly intervals should scale by 3, 6 and 12 relative to monthly. A product with no chosen interval should give the same result as an explicit monthly one. The per-person rounding in the product overload, where the share is computed on the single-person premium and then multiplied by AnzahlPersonen, should give the same totals as before the rename.